When a search is run through RunSearch, the EnableStemming option is ignored and the server default is used, even though the listing search honours it. The same options should give the same stemming behaviour whichever search path a caller takes.

In the LFSO83 connection, the listing search copies options.EnableStemming onto the search object. A comment there says stemming is set only in the listing search and that RunSearch leaves the server default. RunSearch sets Timeout, IncludeShortcut and Fuzzy from the options but never stemming. So a caller who turns stemming off, or on, gets a different result depending on which method runs the query. That looks like an oversight, not a design choice. The fix is to assign search.EnableStemming in RunSearch next to IncludeShortcut. I also drop the comment, because it stops being true.

The same gap probably exists in the other version-specific connections. The LFSO82 briefcase search and the LFSO90 RunSearch need the same assignment, and the LFSO90 doc comment that contrasts RunSearch with RunSearchListing needs updating. A test should run RunSearch with EnableStemming set both ways and confirm the search object receives that value rather than the server default.